The report tests each carry their own copy of the same setup. They log in as the administrator for this year, insert suppliers, customers and goods with hand-written SQL, and enter vouchers through a private "Post" routine that differs slightly from file to file. This is duplicated and easy to let drift, and a change to how a voucher is entered has to be made in several places. The new-goods report test should build its partners, goods and purchase and sale invoices through the project's common test setup. Its data and its three checks should stay the same.

Today `Start` does everything itself. It calls `Program.UseStandIn`, logs in with `User.Login("admin", "admin")` and sets `Config.NamTaiChinh` to the current year. The first time it runs, while `kho` is still empty, it inserts three `DoiTuongNghiepVu` rows through an inline lambda: one supplier and two customers. It inserts two `VatTuHangHoa` rows in group HH at 50000, with unit "Cuốn". It then reloads the lists and posts one purchase invoice and two sale invoices through a private `Post(loai, editor, doiTuong, lines)`. That `Post` opens the editor, sets `cmbDoiTuong`, adds lines of goods and quantity with `Value8` set to 0, presses "Lưu" if "Ghi sổ" is not yet enabled, then presses "Ghi sổ". Finally it checks that `ChungTuID` was assigned.

Nearly the same `Post` sits in the template-data tests and in the sales-return tests. The closing tests have a richer `internal static Post(ChungTu, Form, fields, lines)` that takes named fields and full line arrays. It also asserts that nothing was told to the user. The login triple and the partner and goods SQL repeat across these files as well. That repetition is what I want gone. I am moving all of these test files onto shared helpers at the same time: `Program.LogInAsAdministratorThisYear`, `Db.NewSupplier`, `Db.NewCustomer`, `Db.NewGoods`, `Program.NewVoucher` and `Ui.Post`.

I could have kept this file's narrower `Post` and simply made it common. I prefer the closing tests' shape. It names the header fields as pairs, so `cmbDoiTuong` becomes one entry. Each line spells out its column names, such as `VatTuHangHoa1ID`, `Value1` and `Value8`. That one routine then serves purchases, sales and returns alike, including forms that need typed text fields and not just a partner drop-down. The call sites get a little longer, but nothing stays hidden in a per-file helper. For goods, `Db.NewGoods` takes the code, the name and a price, followed by extra column and value pairs. Here I pass `GiaBanHienTai` 50000 and `DonViTinh` "Cuốn" to keep the rows as they were. I assume the group defaults to HH, and I need to confirm that in the helper.

One behavioural difference needs a look. This file's `Post` only required that opening the form produced no answer and that `ChungTuID` was non-empty. If the shared `Ui.Post` follows the closing tests' version, it also fails when any message is shown or when adding a line produces an answer. For these plain invoices that should hold. If it does not, the stricter check is telling us something real about the setup.

Things that must not move: `Start` still returns early once `kho` is set, and `kho` is still assigned last. A failure part-way through therefore still leaves it empty, and the next test retries. The partner and goods codes stay fixed, such as "RP-NCC" and "RP-G1", with no random suffix, and the data is still entered only once per run. The quantities stay the same: 10 and 5 bought, then 4 and 2 sold, then 3 more of the first goods. `DanhMucDoiTuong.ReloadAllDanhMuc` and `DanhMucVatTuHangHoa.Instance.LoadFromDB` still run before the vouchers. Once the inline SQL and the local `Post` are gone, the `System.Collections.Generic`, `CustomSecurity` and `GeneralLibs` usings are no longer needed here and can go.

No new test is needed. The three existing report tests pin this down. Still passing with unchanged expectations shows that the shared helpers create the same supplier, customers, goods, stock and sales as the hand-written setup did. That covers what was delivered, the stock, what is to be bought, and the new-goods-by-supplier list for a customer who has had none of the goods.